The level test classes each carry their own private copy of the same dialog helpers. One helper fires the bubbles' opening or closing state exits and waits a second. The other taps an open dialog through to its end. LevelTests4to7 and LevelTests1to3 each define both helpers, and the copies differ only in name and comment. Several test classes also repeat a "place an inactive object with filled parts" helper. The copies can drift apart, and every new level test would need yet another one. The tests should share one way to tap a dialog through, so they all drive dialogs identically.

Right now LevelTests4to7 has a private generic Bubbles<T> that walks every DialogBubble, calls OnStateExit on the animator's behaviour of type T, then runs one second. CloseDialog uses it: it fires CloudOpening twice, calls DialogManager.OnContinue, waits a second, and fires CloudClosing twice. LevelTests1to3 has the same pair, with the tap helper named Continue, and its Answer helper also uses Bubbles. The shared Play class already has Animate<T>, which loops the same bubble-exit step three times with 1.2 seconds between. So there are three copies of one loop body, with two different waits.

I want the bubble step to live in Play as Bubbles<T> with a seconds parameter that defaults to 1. Animate can then call it with 1.2f three times and keep its current timing. The tap-through becomes Play.ContinueDialog, with exactly the sequence the private helpers use today. The name ContinueDialog covers both local names, and it says what the player does. Play.Bubbles stays public because Answer in LevelTests1to3 still needs the open and close steps around its button click. I could also fold Answer into Play, but it relies on DialogAnswer text lookup that only those tests use, so I leave it local for now. The constraint on Play.Bubbles should probably be StateMachineListener to match Animate. CloudOpening and CloudClosing probably derive from it, since the local copies used StateMachineBehaviour and they will now go through Play.Bubbles, but I still need to check that they compile against the new constraint.

While touching Play I also move the Place helper there, because LevelTests2, InputTests and ServicesTests each have their own copy. InputTests' version passed its parts to the GameObject constructor without filling them, while the others fill each part with Scenes.Fill. The shared version fills them, so the icon and tree setups get filled defaults now. That is a small behaviour change worth watching. ServicesTests' version took no position, so its call site passes Vector3.zero.

In this file the work is mechanical. I delete the two private helpers and replace the four CloseDialog calls with Play.ContinueDialog. The existing level tests are the check. Jabberwocky's ending, the orcs and vampire events, the dragon and the mushrooms should pass unchanged, because the sequence and its one-second waits are the same. Animate-based tests should also pass, since their 1.2-second spacing is kept.